On the car selection screen, the first tyre object always keeps whatever state it has in the scene. The other tyre sets switch correctly for each car, but the first one is never turned on or off. So the wrong tyres can stay visible alongside another car's tyres, or the first car's tyres may never appear. Each car should show only its own tyres.

Each branch of the car selection code sets the D objects and the Tyres objects explicitly for the chosen car. Tyres[1] through Tyres[3] are set on or off in every branch. Tyres[0] is never touched, and a comment in the first branch says so directly: it keeps its scene state for every car. If Tyres[0] is active in the scene, it stays visible when cars 2 to 5 are selected, on top of their own tyres. If it is inactive, the first car shows no tyres at all. The other tyre entries work only because every branch writes them.

The fix is to follow the same pattern as the rest of the code. The first car's branch activates Tyres[0], and every other branch deactivates it. That way each branch fully sets the visible state, and nothing depends on how the scene was saved. Pulling the toggling out into an index-based loop would be neater, but it would reshape every branch. I'm keeping to the existing one-line-per-object style. One branch sets D[4] active and every Tyres entry it sets inactive. I should check that a tyre object for that car isn't also missing elsewhere. A test should select each car in turn, including going from car 1 to another car and back, and confirm that Tyres[0] is active only for the first car.